The method that reads image entries from an XML file leaves the file open whenever reading fails partway. If an element has attributes but no id or imageName, or the file is malformed, an exception escapes and the reader is never closed. The file handle should be released whatever happens during parsing, so the file is not left locked for later reads or edits.

Right now the loop over `reade.Read()` builds an `ImageXML` for every element that has attributes. It calls `reade.GetAttribute("id").ToString()` and `reade.GetAttribute("imageName").ToString()` directly, so a missing attribute throws a NullReferenceException. A malformed document makes `Read()` itself throw. Either way control leaves the method before the single `reade.Close()` at the end. The reader stays open until it is collected, and the file can stay locked meanwhile. The exception itself is fine. Missing required attributes really are an error, and I don't want to change what gets parsed or what callers see. I only want the close to happen on every path.

The smallest fix is to wrap the existing loop in try and move `reade.Close()` into finally. I re-indent the loop body without changing its logic. A `using` block would also work. But the reader is created and configured (`XmlResolver = null`) just above the loop, and the code already closes explicitly. A try/finally keeps that setup untouched and keeps `return List` after the cleanup. A test should feed an element missing `id`, and separately a truncated document. It should assert that the exception still propagates and that the file can then be opened exclusively or deleted. A valid file should still give the same entries.